In the ZKTeco server form, the company combo box is wired to a selection handler that does nothing yet. Picking a company should open it through the program's normal company selection and remember the choice for the next start. It should then take that company's first user for posting pass sales and connect to its active turnstiles so card reads open the gate. Today, choosing a company does not switch the data, load the turnstiles or reach the devices. The server cannot serve any company's gates until this works.

The form subscribes `MetroComboSirket_SelectedIndexChanged` to `metroComboSirket`, but no such method exists, so this needs to be filled in. The form already keeps parallel lists, `axCZKEM1` for device objects and `IPAdres` for their addresses. It also has four card-read handlers, `axCZKEM1_OnHIDNum` through `axCZKEM1_OnHIDNum3`, which probably route to `KapiAc` by slot. The selection handler has to put these in a consistent state. An index of -1 means nothing is selected, so it returns early.

For the company switch I use `AppServices.EditCompany` with the selected name. It returns null on success and otherwise a message. On a message I put it at the top of `listBox1` and stop, so the INI is not overwritten and no devices are touched. Only on success do I write `ZKTecoSirketAdi` through `Ini.Yaz`. After that I load `Kullanici` as the first user with `Id > 0` and `Turnikeler` as the active turnstiles. Before connecting anything new, I disconnect every existing device and clear both lists. Otherwise a second selection would stack connections and leave old IPs behind.

There are exactly four event slots, so I stop once `axCZKEM1.Count` reaches the handler array's length rather than invent more handlers. Each turnstile counts as connected only when both `Connect_Net` on port 4370 and `RegEvent(1, 65535)` succeed. Only then do I attach `handlers[axCZKEM1.Count]` and add the device and its IP together, so slot, device and address stay aligned. Failures go to the list box with the code from `GetLastError`. A test should check several things:
- With more than four active turnstiles, only four connect.
- A device that fails is logged and takes no slot.
- Selecting a company again clears the previous connections.
- A company-switch error leaves the INI and the devices untouched.